The test suite is full of one- and two-letter variable names: c1, c2, f, c, d, s, and a helper named Q. Readers have to trace each one back to see what it holds, and when an assertion fails, the message and the surrounding code say little about which entity went wrong. In the client contacts test, the two contacts are called c1 and c2 even though they are Ann and Bob. I want the tests to read plainly, with names that say what each value is, and with no change to what the tests check.

In Client4_ClientContacts, the test creates a client and then two contacts through api/ClientContactApi: Ann, who has an email, and Bob, who has none. Their ids go into c1 and c2. The rest of the test depends on telling them apart. Only Ann is selected for email. Both are selected for credit email and online access. The expected flag string is "true/true/true false/true/true", ordered by Id. The ClientLogin row is expected for a@x.test, which is Ann's address. Ann is deleted, Bob must be the single survivor, and Ann's login must be inactive. With c1 and c2, the reader has to scroll back to work out that c1 is the contact with the email and therefore the one with a login.

I am renaming the two ids to ann and bob, after the first names passed to the API. Names like contact1 and contactWithEmail were options. Ann and Bob match the payload literally, and they make the deletion check read naturally: delete ann, expect bob to remain. The same clean-up runs across the sibling test files. There, Q becomes Scalar in the shared helper. SQL parameters like @N, @C and @L become @Name, @clientId and @limit. Locals like f, c, d and s become funding, client, deleted and subLoan. One misleading local, funding, becomes liability where it actually holds a contingent liability response.

This file already calls Api.Scalar directly, so the helper rename does not touch it. Only the two locals change, and every use has to follow: the three selection posts, the delete post, and the final equality check. The anonymous objects still use the property name Id, so the request bodies sent to the server stay the same. The SQL strings here bind @id from the local id, which keeps its name, so no parameter names need to change.

No new test is needed, because behaviour is unchanged. The existing assertions carry over exactly: the count of 2, the flag string, the login count of 1, bob as the surviving contact, and the inactive login. If the tests still compile and pass, the rename is complete.